LoadEmbedded, the method that loads the embedded boot script, is cluttered. It has an underscore-prefixed local assigned on a separate line, a placeholder string that is set and then returned later, and awkward names. I want it tidied into a plain read-and-return with the same behaviour, to match the small cleanups going on across the codebase.

LoadEmbedded declares `_assembly`, then assigns it on the next line. It initialises `this_file` to String.Empty, fills it inside a using block over a StreamReader named `_textStreamReader`, and returns it after the block. It already logs and returns null when GetManifestResourceStream finds no resource named "<assembly name>.boot.bios". Nothing is broken; the temporaries just add noise. I'll declare `assembly` with its initialiser, rename the reader to `reader`, and return ReadToEnd directly from inside the using. The reader is still disposed on return, and the `this_file` placeholder goes away.

Behaviour has to stay identical. It logs "Loading Embedded", builds the same resource name, returns null with the same message when the stream is missing, and otherwise returns the full text. A test should check that the boot.bios resource still loads with its full contents, and that a missing resource still gives null. The other files get similar redundancy cleanups, so nothing else depends on this change.